Editing a folder can currently break the folder tree. A folder can be made its own parent or moved under one of its own subfolders, and renaming the root folder with no parent sets the root's parent to itself. Such moves should be refused, and the root should stay at the top, so the hierarchy never forms a loop.

Right now FoldersBLL.UpdateFolder takes any parentFolderId it is given. A null parent means folder 1, the same default used on insert, and that applies to folder 1 too. So renaming the root with no parent makes it its own child. Nothing checks a non-null parent either, so passing the folder's own id, or the id of a child, creates a cycle. Anything that walks the tree could then loop forever or lose the folder.

My fix has two parts. First, when the parent is null, I skip the fallback for id 1 so the root keeps its stored parent. Second, before calling Adapter.Update I walk up from the new parent using GetDataById. If I reach the folder itself, I return false. The walk stops when the lookup comes back empty, which covers the root's parent of 0.

The test should check four things. Setting a folder as its own parent fails. Setting its subfolder as its parent fails. Top still sits under folder 1 after those refused calls. The root renamed with a null parent keeps parent 0. It should also confirm that deleting Top leaves only the root.